When a property that holds a child validation view model is set to null or to a non-validation value, the old child stays registered. It is still subscribed for change notifications and still counted among the validation children. Clearing or replacing such a property should fully detach the old child, so stale validation state no longer affects the parent.

In OnPropertyChanging, after the base call reports a real change, the old child is unhooked only inside the branch that runs when newValue is a ValidationViewModel. If the property goes from a child to null or to some other type, that branch never runs. The old child stays in _validationChildren under propertyName, and ValidationChildChangedProperty stays attached to its PropertyChanged. The parent keeps reacting to a child it no longer owns and probably keeps counting its errors.

The fix is to pull the old-value cleanup out into its own check, guarded only by changed and oldValue being a ValidationViewModel, and run it before the new-value branch. Doing the removal first also matters when swapping one child for another, because _validationChildren.Add would throw if the key were still present. Tests should cover setting a child property to null, then firing PropertyChanged on the old child and checking that the parent ignores it and that the child is gone from its set. They should also cover a child-to-child swap.